Two tests each start their own password-protected server with "--basic" on a fresh port. One checks that an unknown user is refused. The other checks that a known user with limited rights sees only the allowed ribbon buttons enabled. Starting and stopping a server process is the slow part of these tests, and doing it twice for the same setup adds to the suite's run time with no gain in coverage. Both behaviours should be covered in a single test that uses one server, so the suite runs faster and both checks are kept.

At the moment, ChoosingAModelEnablesOnlyTheButtonsTheUsersRightsAllow and AUserTheServerDoesNotKnowIsRefused do the same setup. Each gets a port from HostFixture.FreePort, starts a server with HostFixture.StartServer(port, f.MailFolder, "--basic"), and kills it in a finally block. The first test logs on as DEMO\dave through the add-in's DF_Logon and expects an empty result. It then selects the Sales cube and checks that only rbtOpenLibrary and rbtRefresh are enabled. The second test logs on as DEMO\zed, expects "401" in the result, and checks that dFGlobals.dFConnection.isConnected is false. Apart from the logon, the setup is identical, so starting the server twice is pure overhead.

I plan to merge them into the first test and order the checks so the failure comes first. Logging on as zed while nothing is connected keeps the refusal check clean: isConnected being false then clearly means the rejected logon left no connection. If dave logged on first, I would need to know whether a failed logon clears a live connection. That is an extra behaviour I don't want this test to depend on. After the refusal, dave logs on and should still get an empty result. That also shows a refused attempt doesn't block a later good logon on the same server.

I keep Assert.Empty(f.Messages) at the end. I need to check that the 401 path doesn't post anything into f.Messages; if it does, this merged test would fail where dave's old test passed. I'll confirm that when I run it. The comment above the test should now also say that an unknown user is refused. No other file needs changes, since only the server setup is shared. The merged test should cover the 401 refusal, the disconnected state after it, dave's successful logon, the Sales selection, the five-button enabled pattern, and no messages.